On this form the Add and Delete buttons under the CTSchK1 grid never appear, so users cannot add or delete rows there. They should show up next to Edit, be clickable, and keep the intended tab order of Add, Edit, then Delete.

Right now the setup code builds `btnAdd`, names it `cmdCTSchK1Add` and gives it `TabIndex` 2. It gets `btnDelete` from `objOLTFedMenu.GenerateDeleteButton()`, wires `cmdCTSchK1Delete_Click`, names it `cmdCTSchK1Delete` and gives it `TabIndex` 4. Neither button is ever put into a parent's `Controls` collection. A WinForms control with no parent is never drawn and never takes focus, so the click handlers can't fire. The fix is to call `this.Controls.Add` for each one right after it is configured.

I add them to the form itself, not some other container. The layout comment places the buttons below the grid, which probably means their positions are measured against the form. I still need to check how `btnEdit` gets parented, so that all three share one parent and nothing is added twice. It doesn't matter whether `TabIndex` is set before or after the add. A test should check that the form's controls include `cmdCTSchK1Add` and `cmdCTSchK1Delete`, that the tab indexes stay 2, 3 and 4, and that clicking each button runs its handler.